The snake game cannot run because the storage it draws on is missing. The per-row tables have no element array behind them, and there is nothing to hold the whole playing field or the off-screen picture row by row. The field needs 128 rows and the screen buffer 64, with rows numbered from 1 at the top as the game logic expects. Each cell should also be readable and writable directly, so that tests can set up a game state, move the snake and check what is rendered.

Right now CharTable, IntTable and IntBuffer carry Clone and enumeration code, but no element storage is declared anywhere I can point to. There is also no type standing for the field matrix or the screen buffer, even though the game uses a field and a screen of rows. I give each table a public zero-based array, NullBasedArray, so the existing Clone and enumerator parts probably have something to copy and walk; I still need to check them. I also add two container classes, FieldMatrix and ScreenBuffer, as arrays of IntTable and CharTable rows.

The game counts rows from 1, so each container gets an internal read-only indexer that subtracts one. Their documentation gives the ranges as 1 to 128 for the field and 1 to 64 for the screen. The halving fits rendering, which probably draws two field rows as one half-block glyph. I keep an array of row tables rather than a single two-dimensional array because the row types already exist and can be cloned on their own. Each constructor creates every row up front, so no row is ever null. Those rows are built with the parameterless table constructors, and I need to check that those constructors size their own arrays. Only rows go through the 1-based indexer. Inside a row, tests reach cells through the public zero-based array, as in m[1].NullBasedArray[0]. A row position of 0, or one past the top of the range, falls outside the backing array and should throw.

Tests should reset the program's static state through InitArrays before each case. They should check that chn rejects the walls and the snake's body, that ms moves the snake one cell or grows it by four after eating, and that render turns row pairs into glyphs. A run of the whole game in a pseudo-terminal should also show the countdown and the loss at the wall.